Many identifiers across the meter manager code are misspelled, and the typos keep spreading because new code copies them. Examples include the channel helpers GetCahnnelDataIndex and GetChannelUint, SetNextVisable, SetDefualtZoom, the MterTrend control and its handlers, GreateExcel, WebFrom, hisReCordNums, FilleName2, and the Lable and Single names in the panel drawing. They make the code harder to search, read and review. Every reference should use the correctly spelled name, consistently across all files. The program must behave exactly as before: same charts, legends, exports, key bindings and mouse handling.

The trend drawing code works, but it is full of misspelled names. The legend looks up the value under the cursor through AppCommon.GetCahnnelDataIndex and appends the unit from AppCommon.GetChannelUint. The per-channel line loop keeps a local called cahnnelDataIndex, which it checks against the range 0 to below 1024 and then uses to index m_PHistoryShowValue for the line points, the marker checks and the formatted marker text. The trend control is MterTrend, with MterTrend_MouseClick and MterTrend_MouseDown handlers, and F2 and F3 both call AppCommon.SetNextVisable. None of these misspellings is a logic error. The only cost is that people searching for "Channel" or "Visible" miss these places, and the wrong spellings get copied into new code.

I want plain renames to the correct spellings, applied everywhere at once. A thin correctly named wrapper that forwards to the old method would be smaller, but then two names exist for one thing and the typo survives as the real implementation. Since every caller is inside this project, a full rename is cheap. The compiler will flag any call site I miss, and that is the check I want. The local variable in the line loop also gets its correct name. It is used in many places within one method, so leaving it misspelled next to a corrected method call would look odd.

The same rename reaches other files. The export routine reads the column header unit and the per-record data index through the same two AppCommon helpers. The history grid draws channel units with them too. The main form has its own MterTrend_MouseDoubleClick, which reads MterTrend.Width and Height, plus SetDefualtZoom, GreateExcel, AlarmSEt_Click, the WebFrom dialog and hisReCordNums. The history file grid refers to a FilleName2 column. The meter panel drawing has LableBrush, LableFont and a Single control whose height is subtracted from the chart height. Each of these has to move together with its definition in AppCommon, the form class or the designer file.

The risky edge is the WinForms designer wiring. Event handlers such as MterTrend_MouseClick, MterTrend_MouseDown, MterTrend_MouseDoubleClick and AlarmSEt_Click are probably hooked up by name in the designer code. The MterTrend, Single and FilleName2 fields are declared there too, probably alongside a Name property string and maybe resource entries keyed by control name. If I rename the method or field without updating the subscription, the build breaks. That is the better failure. The worse one is a handler that compiles but is no longer attached, so clicking the trend no longer focuses it or no longer sets m_bRulerX and m_bRulerY. The designer and resource files still need a look so that every event subscription and resource key matches the new names.

Nothing about the logic changes. In the legend, the unit is still appended only when the measured text is at most 110 px wide. The data index guard stays at 0 to below 1024. The marker loop still walks 20 entries of m_IndexList, skips -1, and formats by the same decimal cases. F3 still restores ChartMax and ChartMin from the temporary values. I keep these expressions character for character apart from the identifiers. That keeps the rename easy to review and avoids mixing in behavior changes.

The first thing a test should confirm is that the solution builds with none of the old spellings left anywhere. It should also show that the output is unchanged. The trend legend shows the same name, value and unit text. An exported text file has the same header and the same empty cells for out-of-range channels. F2 and F3 step visible channels as before. Clicking, pressing and double-clicking the trend area still focus it, set the ruler position and zoom. The meter panel labels and the history grid units render as they did.